The master data tests carry their own copy of the grid-row click logic. It parses the __doPostBack href with a regex and posts the row's edit boxes, only because the shared row-command helper cannot send extra form fields. The tests should be able to click a grid row's link while posting edited values through the shared helper, so the postback matching lives in one place.

Today the Click helper in MasterDataTests finds the row, picks the anchor by its trimmed text and regex-matches its href for the __doPostBack target and argument. It then builds a dictionary from the row's text inputs, named in order, and calls web.Post with that dictionary. It duplicates WebForm.RowCommand, which already matches an element by postback argument, ID or exact trimmed text and posts with the matched target and argument. Its old comment says template LinkButtons post an empty argument that RowCommand "cannot find". But RowCommand's named check on text means such links should match anyway. The real gap is that RowCommand offers no way to pass form fields.

So I am giving RowCommand an optional Dictionary<string, string> fields parameter, defaulting to null, and passing it to Post on both branches: the link postback and the input submit. Existing callers keep working. I still need to check that Post treats null fields as "no extra fields." Click then only gathers the row's text inputs and delegates, returning the Task directly instead of awaiting, and the Regex using goes away. A test should pin down that an Update click in a row posts the edited box values and the grid shows them. It should also cover that a missing link still throws the RowCommand exception instead of an index error.